The calibration bridge code no longer builds against the current wrapper layer. The step-result class calls downcast helpers such as getCalibrationStepResult and getImuCenteringAlignmentError as instance methods on proxy objects, and the wrapper no longer offers them that way. The step-result wrapper, the manual-step action, and the IMU centering alignment error results need to compile and behave as before, without pulling in the unused Bridge.Base and Bridge.IoC namespaces.

Right now the step-result class sets _proxyStep from proxyObject.getCalibrationStepResult(). While it enumerates results it checks whether each result type is CRT_ImuCenteringAlignmentError, and if so it reads the values through proxy.getImuCenteringAlignmentError(). In the current wrapper these conversions are probably static functions on the target proxy interface that take the source object, not instance methods on the base proxy. So I call ICalibrationStepProxy.getCalibrationStepResult(proxyObject) and IImuCenteringAlignmentErrorProxy.getImuCenteringAlignmentError(proxy). The manual-step class changes the same way: it calls ICalibrationStepProxy.getCalibrationStepManual(ProxyObject). The filter on result type stays, so only matching results are converted. The yaw, pitch and roll mapping stays too, and so does the non-cached read of the manual action.

The Bridge.Base and Bridge.IoC usings are no longer needed, so I drop them. Elsewhere, adapters now build their step mappers and listener containers from a ProxySensor. One call site fully qualifies ImuCenteringAlignmentError to avoid an ambiguous name. A test should show that a step whose result type is CRT_ImuCenteringAlignmentError yields one error with the proxy's yaw, pitch and roll. It should also show that results of other types are skipped.